The transmitter-family flags on ModbusController, which tell the tool which device variant is connected, still use the old LORVILIA naming. They are being renamed across the project to the current product naming. The unit-selection code still refers to the old flag names, so it will no longer build once the rename lands. This code needs to use the renamed flags, and its comments should follow. Which units appear in the list for each device type must not change. Only the names change. Users should see exactly the same unit choices as before.

The code here builds the list of selectable units from parsed lines, with the unit id in splitString[0]. It skips some entries based on ModbusController's device flags. The standard-cubic-metre ids (per day, hour, minute, second and plain, which the comment gives as 1526 to 1530) are skipped unless is_LORVILIA_208 is set. The degrees Baumé HV/LT and API entries, and whatever else that else-if covers, are skipped unless is_LORVILIA2X or is_LORVILIA4X is set. ModbusController now exposes these flags as is_RHE_208, is_RHE2X and is_RHE4X, alongside is_RHE_206, with MainAdaptToRHE on MainWindow elsewhere. The old references therefore stop compiling.

I am doing a mechanical rename and keeping every condition exactly as it is. The repeated negations in the cubic-metre check could be collapsed into one test against a range or a set of ids. I am leaving that for now so this step stays a pure rename, easy to review and with no behaviour drift. I also update the comment that names the 208 flag, so it does not point at a member that no longer exists. A related trap shows up elsewhere in the project: string literals such as "LORVILIA4X" and "LORVILIA2X" are keys read from configuration and CSV files, not flag names. Those must stay as they are, or older files stop matching. The rest of the unit-list code, beyond these conditions, probably still needs a search for leftover references to the old names.

Tests should pin down that behaviour is unchanged. With the 208 flag off, none of the five standard-cubic-metre ids are listed; with it on, they are. With neither the 2X nor the 4X flag set, the Baumé and API units are hidden, and with either flag set they appear. The other units are listed regardless.